The PDF page manifest builder no longer compiles against the current page descriptor, whose fields have been renamed, and its use of InvalidDataException needs System.IO in scope. PDF pages should again produce descriptors with 1-based page numbers, optional worksheet page and page size.

Today the builder walks the PDF's pages and reads each page's width and height in points. It throws InvalidDataException with the Render.Pdf.GenericInvalidPageSize message when a size is zero or negative. For each page it adds a PageDescriptor with PageNumber, Worksheet, SourceContentIndex, WidthPoints and HeightPoints. The descriptor now exposes OutputPage, WorksheetPage, WidthDip and HeightDip, so those named arguments no longer bind. The fix is to rename the arguments and the comment, keeping the values: i + 1 for the output page, and null or i + 1 for the worksheet page. I also need the System.IO import for InvalidDataException, as many other files in the project are getting.

Worksheet appears to be non-nullable now, yet this code can still pass null, so I mark it with the null-forgiving operator. Whether consumers handle a null worksheet still needs a look. Also, WidthDip receives the point values unchanged, so I should confirm which unit the descriptor expects. A test should check the descriptor count and order, the 1-based OutputPage, WorksheetPage being null without a worksheet and matching otherwise, and the exception for a zero-sized page.